When the roulette's start button is pressed, the wheel does not visibly spin. It turns only the shortest way to the prize's angle, so it moves a little and stops. It should turn several whole turns clockwise before it lands on the prize, like a real wheel. The reward it gives must stay the same.

Today the tap on btnStart picks a prize and rotates Roulette/Canvas/plane toward that prize's angle. The rotation target is probably a large negative z: some full turns plus the slot offset. The rotate call probably normalises Euler angles, so the extra turns drop out. The wheel then takes the short arc, maybe even anticlockwise. My fix is to keep the accumulated angle rather than wrap it. Either the rotate mode lets the tween go beyond 360, or I tween the z value myself and write it back each frame. Splitting the target into separate tweens would also work but adds more moving parts. The landing slot, the Rewards popup and the gold count must not change.

The existing test already waits 6 seconds after the start tap before it dumps Rewards. I split that into 2 seconds, a dump of the plane, then 4 more seconds, so the end of the flow stays as it is. Mid-spin, the plane's rotation must start "(0,0,-" and then have at least four digits. That is only possible if whole turns are kept. I still need to check that the dump reports the rotation without wrapping it. If it does not, the assertion could never pass.